When the journal is open and accepting input, the menu keys do nothing inside the current tab. Players can't page that tab's specific view left or right, pick an entry from its list, or step back out of it. Pressing the menu back key, or the journal key again, should go back. The journal is currently only partly usable from keyboard or controller.

The journal class keeps an array of tab objects, `m_tabs`, indexed by `m_currentTab`. It already passes the accepting-input state to the current tab through `UpdateAcceptingInput`, and `Back()` closes the journal. Nothing polls the menu inputs while the journal is open, so the tab's specific view never hears about left, right, select or back. I plan to add a per-frame `Update` that returns early when `AcceptingInput` is false. It asks `GameManager.Instance.m_inputManager` for the `kDown` state of the menu inputs and sends each to the current tab's `BackInSpecific`, `LeftInSpecific`, `RightInSpecific` or `SelectInSpecific`. I should check that those methods exist on the tab type, and whether `Update` is actually called per frame here or needs hooking up elsewhere.

Back, which also fires on `kOpenJournal`, is checked first in an if/else chain. That way only one action runs per frame, and back wins when keys are pressed together. I'm not sure yet whether the journal key also closes the journal from somewhere else, so that could double-fire; I need to check. A test should confirm each key reaches the right tab method, that no input is handled while not accepting input, and that back takes priority.